Several GeoLaplace files carry needless clutter: redundant parentheses, temporaries that exist only to be returned, and casts to double on values that are already double, including a loop that iterates as Object and unboxes each edge length. This makes the numeric code harder to read. It should be cleaned up with no change in results or serialized output.

The clutter is mechanical. `STTST` is built as `(STT) * ST`, where the parentheses do nothing. The distance helper stores `(frame - fp).Abs()` in `res0` only to return it. The edge-length summation walks a `double[]` as `Object` and then casts each element back with `(double)o`, which boxes and unboxes every element for no reason. The other files have the same pattern: `(double)` casts on `parameters[1]`, on loop variables that are already double, and on the arguments to `writer.Write`. I'll drop the parentheses, return the expression directly, and type the foreach variable as `double`.

The one real hazard is the `writer.Write` calls. Removing a cast there changes nothing only if the variable is already `double`. If `exponent`, `scale`, `offset`, `a`, `b`, `c`, `meanDelta`, `safeDelta` or the elements of `quantWeights` were float or int, a different overload would be chosen and the byte layout of the stream would change. I need to check those declarations, and likewise confirm that `parameters[1]` is double before dropping its cast. For tests, I'd compare encoded bytes and decoded meshes before and after the cleanup on a fixed input, and check that the average edge length is unchanged.